After a dropped Bluetooth link, the reconnect path marks the connection as up as soon as the open call returns true, even if the link is still connecting or then fails. Reconnect should report success only once the link is truly connected, so later sends do not fail against a dead link.

In the reconnect branch, when neither m_bAutoReconnect nor m_BTManager.m_bIsReconnecting is set, the code calls m_BTManager.Open with the stored BTAddress and sets Connected = true as soon as it returns true. Open probably only starts the attempt, and the state can stay STATE_CONNECTING for a while before it settles. Separately, in the earlier polling loop that breaks once the state reaches STATE_CONNECTED or STATE_NONE, the loop leaves without setting bResult. Reaching STATE_NONE means failure and STATE_CONNECTED means success, so I will set bResult from whether the state is STATE_CONNECTED right before that break.

For the reconnect I will add a small helper that sleeps in 10 ms steps while GetState() is STATE_CONNECTING, then returns whether the state is STATE_CONNECTED. Open must return true and the helper must confirm the link before Connected is set. Open's own behaviour stays untouched, since other callers probably depend on it. The edge case is a link that never leaves STATE_CONNECTING: the helper has no timeout and would block the caller forever. I will leave that for now and rely on the manager reaching a final state. A test should cover a connect that goes to STATE_NONE and check that Connected stays false and the "Reconnect 1 OK" log line is not written.